When the 2N device answers a configuration request, a log-subscribe call or a log-pull call with an error body that is not JSON, the helper crashes with a null reference instead of reporting the failure. These calls should still return an error response whose description carries the composed error text, so callers always get a usable error object they can inspect.

In the configuration helper, the log-subscribe method and the log-pull method (the one calling "/api/log/pull"), a failed `ResponseResult` is handled the same way. The code hard-casts `r.Result` to `ErrorResponse`, copies `r.ErrorText` into `er.Error.Description` and returns it. The existing comment already admits that a non-JSON error body leaves `Result` null. The cast then yields null, and dereferencing `er.Error` throws. If `Result` ever held some other type, the hard cast would throw an invalid-cast exception first.

I want the failure path to degrade rather than blow up. So I use `as ErrorResponse` and fall back to a freshly constructed `ErrorResponse`. Callers keep getting the same kind of object, and the text still lands in `Description`. Throwing or returning null would push the problem onto every caller that expects an error response. I need to check that a default `ErrorResponse` has a non-null `Error`. If it does not, the `Description` assignment would still fail. The success branches stay as they are.

Tests should feed each of the three paths an error reply with a non-JSON body. Each should assert that an `ErrorResponse` comes back with `Description` equal to `ErrorText`. A normal JSON error should still return the parsed object.